When a chart theme is sent to the server as JSON and deserialized in the WebForms charting layer, any gauge appearance settings in it are silently dropped. Background, stroke and stroke thickness for the gauge body, pointer, scale and ticks, plus the gauge font name, size and style, are lost, while other theme properties such as data label fonts and grid colors come through fine. Custom gauge theming therefore does not survive a postback or client-supplied theme. Themes should round-trip completely so that gauges render with the colors and fonts the user chose.

The theme converter's deserialize path reads a dictionary of JSON values and copies them onto a theme object one key at a time. Each property has the same shape: check ContainsKey, check the value is not null, then convert. Brushes go through serializer.Serialize and then Deserialize<IxvoTran.Drawing.Brush>. Numeric values use Convert.ToSingle with CultureInfo.InvariantCulture. Font styles use Convert.ToInt32 and a cast to System.Drawing.FontStyle. The keys are handled in alphabetical order: the DataLabels entries come right before GridColor1.

The gauge properties are lost because this method never reads them. There is no gauge key anywhere between the DataLabels handling and GridColor1. Anything the converter does not look up is simply ignored, so a client can send perfect gauge values and the server theme keeps its defaults. No error appears, which is probably why nobody has noticed.

I'll add blocks that follow the existing pattern exactly, placed alphabetically between DataLabelsFontStyle and GridColor1. The brushes are GaugeBackground, GaugeStroke, GaugePointerBackground, GaugePointerStroke, GaugeScaleBackground, GaugeScaleStroke, GaugeTickBackground and GaugeTickStroke. The floats are GaugeFontSize and the four stroke thicknesses. GaugeFontName is a string and GaugeFontStyle goes through the int-to-enum cast. I could factor the repetitive blocks into small helpers such as a ReadBrush or ReadSingle. That would shrink the method, but every other property is written out longhand, and changing the style in one place would make the method inconsistent. A mechanical refactor is better as its own change. Reflection over the property names would be even more concise, but it would hide the type-specific conversions each property needs.

The edge cases are the ones the existing code already covers. A missing key or an explicit null leaves the theme's default value untouched rather than overwriting it with null or zero. Invariant culture matters for the float values, because JSON numbers use a dot separator regardless of server locale. For font style, a combined flags value such as bold plus italic arrives as an integer and casts correctly. An out-of-range integer would still cast without complaint, which matches how DataLabelsFontStyle already behaves.

The serialize side needs a look. If it does not yet emit these gauge properties, a round trip will still lose them on the way out, so I need to check whether the same keys are written there. The theme class must already expose these property names with matching types: Brush, float, string and FontStyle. The compiler will confirm that. If the client-side theme object uses different key spellings, the lookups will quietly miss, so I'll compare the names against the script that builds the JSON.

A test should serialize a theme with every gauge property set to a non-default value, deserialize it, and assert that each one matches. That includes a brush's color and a combined FontStyle. A second test should pass a dictionary with some gauge keys missing and others set to null, and confirm those properties keep their defaults. A third should deserialize a thickness under a culture that uses comma decimals, to pin down the invariant parsing.